The main window's code reaches the application center under several different names. In the web API part it is an unreadable identifier. Elsewhere it is `appCe`, and in the status-change handler it is `sipApp`. Anyone reading `getUsername(0)`, `getDestIndex`, `dataFolder` or `sendSubscribe(0)` there cannot tell what object is being called, or that it is the same one everywhere. I want a single descriptive name used across all the main window's code, with no change in what the window does. That makes the web API and listener code readable and safe to maintain.

In the web API part of the main form, every call to the application center goes through a field whose name is unclear. It is used to build the avatar and delete requests, with `getUsername(0)` passed twice plus `getData(0)`. It also looks up voice and video domains through `getDestIndex(0, …)` and `getDestIndex(1, …)`, finds the avatar folder through `dataFolder`, and sends `sendSubscribe(0)` after adding or refreshing contacts. Other parts of the same form reach what is probably the same object under different names. The listener wiring, reconnect, account removal and balance thread use `appCe`. `UserStatusChanged` reads and saves `AppConf` status-line data through `sipApp`. The avatar code calls `setUserAvatarPath` and `SaveUserALC` through the unclear name. There is nothing wrong with the behaviour. The problem is that three spellings hide one dependency.

I plan to settle on one readable field name, `appCenter`, and rewrite every reference in all the main form's partial files to use it. I considered two alternatives. Keeping the old names as forwarding properties would let each file change on its own schedule, but three names would stay in the codebase, and the confusion is the reason for this work. Renaming only the unclear field to `appCe` would be a smaller edit, but `appCe` is cramped and `sipApp` suggests a different object. One full name for all of them is clearer.

A rename across partial classes has to happen in one pass, or the build breaks. So the field declaration, which lives in another file of the form, changes together with every use. That includes the web API part, the `IVippieIIWebApi` part (voicemail settings, user avatar, contact update), the listener and top-menu part, and the status-change handler. Before doing this I need to confirm that `appCe`, `sipApp` and the unclear field really are the same instance. If any of them is assigned separately, or holds a different object, merging them would change behaviour, so I will check every assignment before collapsing them. I also need to search the rest of the project for other references that only compile against the old names.

The calls themselves stay exactly as they are. The arguments, index values and order are untouched: the avatar request still passes the username twice with ids 0, 0, and the video lookup still uses index 1. The comments describing those quirks remain accurate, because they talk about arguments and not about the field name. The existing checks also stay as written, including the `File.Exists` test on the Avatars directory and the 404 branch. One debug message in `resAddContact` still says "appCe.sendSubscribe(0) calling". That text is purely a log string, and whether to update it to match is worth a separate look, since log readers may rely on it.

The result should be a project that compiles with no remaining uses of the three old identifiers inside the main form. A careful text search is the real check here, along with a review that nothing else accessed those fields by name, for example through reflection or from another class.

For tests, a rename should not change observable behaviour, so I want existing behaviour pinned. For a given destination, `getRegDomain` and `getVideoRegDomain` should return the same domain as before, including the default when no match is found. Adding a contact should still trigger one subscribe before the avatar requests. The avatar handler should still write under the application center's data folder in "Avatars". The status-change handler should still save the status line only when the incoming time is newer.